Some out-parameters and locals in the ribbon click handlers have meaningless names, such as zzzText, l1z, l2z, l1 and l2. A reader cannot tell what GetActiveSelection hands back through them. They should be renamed so the selected text and the row and column counts are clear, with no change in behaviour.

In itemViewFunction_ItemClick the selection text is held in zzzText and the two integer outputs in l1z and l2z. The handler returns early when GetActiveSelection reports no selection, and otherwise passes the text to CYVATRA_LantarioFormulaView. The range-selection handler further down calls GetActiveSelection with outputs l1 and l2 and ignores its return value, so the text, possibly empty, becomes m_strCurrReportRange_Ref. Neither handler uses the integers after the call. The names hide what the values are, which matters more now that the same cleanup is renaming loop variables elsewhere whose names had row and column swapped.

I'll rename the text to strSel and the integers to Rows and Cols, keeping their order in the call. The variable `text` stays as it is since it is already readable. Whether the third and fourth outputs really are row and column counts should be checked against the GetActiveSelection signature before I commit to those names. Both are method locals, so nothing outside the handlers changes, and the early return and the ignored return value stay exactly as they are. This is a pure rename, so it needs no new test. Building it and clicking each handler once should be enough.